When the Gross Sales by Month chart covers a period that crosses a year boundary, its months do not come out in calendar order. For November 2025 through January 2026, the printed chart should list November 2025, then December 2025, then January 2026. As it stands, the chart is misleading to read, and the trend over the period is hard to follow.

The gross-sales-by-month chart probably labels each point with text such as "November 2025" and lets the chart order its arguments from those labels. With text labels, the order becomes alphabetical, giving December, January, November. If instead it sorts by month number alone, January 2026 jumps ahead of the two 2025 months. Either way, the printed series stops matching the timeline once the range crosses a year end. I want the order to come from the actual year and month of each point, while the readable "Month Year" text stays as the label. Sorting the label strings in some cleverer way would still be fragile, so I'd rather key the order on the date itself. The exact place where the chart builds its points and sets argument sorting still needs a look.

The test should pin down the cross-year case because it breaks both naive orderings. It saves three invoices with different totals, dated 10 November 2025, 10 December 2025 and 10 January 2026. It selects 1 November 2025 to 31 January 2026, prints with preview turned off, and reads the printed text output for XtraChartGrossSalesByMonth. The assertion matches "Series 1" with the three month labels in that sequence. It leaves the values loose so that only the ordering is tested.